The electronic financial statements screen (DZAIMU_DENSHI) gives the user no way to set how its statements are printed. Users want to choose to print only the income statement's extended account rows that hold a value, so printouts leave out empty rows. The choice should sit on its own tab of the screen, after the existing statement tabs.

Today the constructor loops over the statement tables, builds a list of rows for each, and adds one page per table through AddPage. The tabs end with 個別注記表, and nothing on the screen stores a print preference. PrintDZAIMU needs to know whether to skip extended income-statement rows that have no value. The simplest place to hold that choice is a normal data field, DZAIMU_T_3_1_1. It then saves and loads like any other cell, and I don't need a separate options store. I'll put it on one extra page, 印刷設定, added after the loop so it follows the statement tabs. The page holds a single Row with a fixed label and a Long cell, where 1 turns the behaviour on.

The print code still has to read DZAIMU_T_3_1_1, and I need to check that it treats an empty or 0 value as the current behaviour. The existing UI test that lists the tab titles must now expect 印刷設定 as the last entry. A test of the printing itself should check that with the field set to 1, empty extended rows are skipped, and that with it unset, output is unchanged.